If the alarm script writes a lot to its error output and then tries to end, the service hangs: the script never finishes, so the service never stops and the script's message is never logged. Short messages work, which hides the problem. When the script ends on its own, whatever it wrote to standard error should be logged in full, however long it is, and the service should stop promptly as it does today. This matters because that error text is the only record of why the alarm script quit.

Today the service starts the alarm script with standard error redirected, and it reads that stream only in OnStop, with StandardError.ReadToEnd(), once HasExited says the script is gone. Nothing drains the pipe while the script runs. A pipe holds only a limited amount, so a script that writes more than that blocks on its own write. It never exits, Exited never fires, OnStopScript never calls Stop, and the read in OnStop is never reached. It is a deadlock that shows up only with large error output.

The fix is to start reading standard error as soon as the script starts, with StandardError.ReadToEndAsync(), and to keep the task in a field. OnStop then takes the task's Result when the script has exited. After exit the pipe is closed, so Result completes once the reader has everything, and the logged text stays the same as before: the whole stream, trailing newline included. I could use BeginErrorReadLine with an ErrorDataReceived handler instead, but that splits output into lines and drops the line endings. I would have to rebuild the text and handle the end-of-stream null event, and the existing log message format would probably change. ReadToEndAsync keeps the behaviour exactly as it is.

With a second field that must be set together with _script, I also need to guard against OnStop running while the script is being set up. The script is started off the service's own thread. OnStop could otherwise see a _script that has not started yet, or one that has started while _scriptErrors is still null. I wrap the whole setup in a lock on a new _scriptLock: creating the process, subscribing Exited, adding it to components, Start, and starting the read. I also wrap the _script handling in OnStop in the same lock. The Kill call and its swallowed Win32Exception and InvalidOperationException stay as they are. When the script has not exited, OnStop does not wait on the task, so a stop requested by the service manager still does not block on a running script.

The test that sets ALARM_SCRIPT_END should use a message longer than a pipe buffer, for example "told to end" followed by 100000 characters. With that message, the script finishes only if its error output is being read. The test should then check that the service stops within the existing wait, and that the logged message contains the full text followed by the newline.